In CreatePerson, the local holding the newly constructed FOPerson is named `lol`. That name says nothing about what it holds and makes the method harder to read and maintain. It should have a descriptive name, with behavior left exactly as it is.

CreatePerson builds a new FOPerson from the PersonCreationArgs and stores it in a local called `lol`. When e.RandomWorldPos is set, it creates a white blip on it and puts its Ped on a random road position. It also sets the Ped's heading to the player character's heading minus 180. The logic is fine. The only issue is that `lol` tells a reader nothing, and the comment has to carry all the meaning. Renaming it to `person` matches the type and the method name.

The local lives only inside this method, so it is a pure rename: the constructor call, the Blip.Create call and the Position and Heading assignments all stay the same. I'll keep the existing comment. Nothing outside the method can refer to a local, so no other code needs to change, and there is no new behavior for a test to pin down. A build is enough to confirm every use was renamed.